The C code generator cannot be used through the generator API that the rest of the system now calls. Its code-generation factory override has an unclear name, and it lacks the compile entry point that takes referenced assemblies. The C target should plug into that shared contract again. Compiling should stay unsupported for C.

This C generator class overrides two members of the base Generator. One is an internal factory with an unclear name, which returns a CodeGenerationC visitor over the supplied StringBuilder. The other is Compile(StringBuilder), which simply returns false. The shared interface is being tidied. The factory is probably now called GetCodeGeneration in the base class, and the base probably also declares a Compile overload with a params string[] of referenced assemblies. The nodes are moving to VisitWithOutput along the same lines. Until this class follows suit, it will probably no longer override or implement those members correctly.

I'll rename the factory override to GetCodeGeneration and keep its body as it is. I'll add Compile(sb, params string[] refAsms), which forwards to Compile(sb) and ignores the assembly list. The C target produces source and does not build it here, so duplicating the false return would be redundant. A test should check that GetCodeGeneration yields a CodeGenerationC writing into the given builder, and that both Compile overloads return false.